The Initialize-style cmdlets that build NSX policy model objects call Validate, and sometimes set ResourceType, through explicit casts to a base type such as Resource, ConstraintValue or L2VPNSessionTransportTunnelStatus. Comments next to these casts say the cast decides which Validate runs, which misleads anyone reading or changing the code. The casts also tie each cmdlet to a particular class hierarchy for no clear benefit. I want these calls made directly on the built object, with comments that only state what is true. Each cmdlet should still validate the same way and emit the same objects.

Each ProcessRecord creates the model object, copies over the parameters the caller supplied, and calls Validate. It treats a null or empty result as success and reports any entries as errors. In these files the Validate call is wrapped in a cast: to Resource, to the fully qualified EvteTo.Bindings.Nsx.Policy.Model.Resource, to Bindings.Resource, to ConstraintValue for StringArrayConstraintValue, or to L2VPNSessionTransportTunnelStatus for IPSecVpnTransportStatus. In the last two the ResourceType assignment also goes through the cast. The comments beside them claim the cast picks the base type's definition of Validate.

If Validate is virtual and the model classes override it, which I expect, casting to a base type does not change which override runs. The comment then describes behaviour that does not exist, and the cast is noise. If a subclass hid Validate or ResourceType with a new member instead, the cast would matter, and dropping it would switch these cmdlets to the derived version. Before I change anything I need to check the bindings model classes for hiding members, especially IPSecVpnTransportStatus against L2VPNSessionTransportTunnelStatus and StringArrayConstraintValue against ConstraintValue, since those are the places where a property is also assigned through the cast. If I find hiding, that class needs its own decision rather than this cleanup.

I prefer plain calls on the concrete object to tidying the cast syntax, for example settling on one spelling of Resource. The casts carry no intent the compiler needs, and keeping them would preserve the wrong idea about dispatch. For the comments, I'll drop the claims about which Validate runs. I'll keep the true statements: ResourceType is typed by the L2VPNSessionTransportTunnelStatus enum, and it is declared on ConstraintValue. I'll trim the doc summaries for the IPSecVpnTunnelInterface and IPSecVpnTunnelProfile commands so they no longer mention the Resource view. The ordering stays the same, with copies before validation, and so does the rule that a null or empty result passes.

The same pattern appears in many other cmdlets in this namespace, so I'll make the same change across all of them and grep for any cast left on Validate. Tests should build each affected object with a value that fails validation and confirm the error is still reported. They should confirm that a valid object is still emitted when Validate returns null or an empty list. For IPSecVpnTransportStatus and StringArrayConstraintValue, a test should check that the ResourceType given on the command line ends up on the emitted object.